The SECS message library base used by the XML transaction stores is internal, so public code such as the format checker cannot be handed a library. It should become the public SECSLibrary type. The stores should be creatable without a name and description, and convert messages to and from XML.

Today XmlSecsTransactionStore, TransactionStore and XmlTransactionStore all derive from the internal abstract SecsXmlCodec. The stores can only be built through a constructor taking a name and description. Because the base is internal, a public caller like FormatCheckMrg cannot expose or accept it. I am renaming the base to SECSLibrary and making it public, together with its static CreateFromFile. Each store gets a parameterless constructor that chains to the two-string one with empty strings. That keeps the existing initialisation path rather than adding a second one. FormatCheckMrg switches to ParseMessageRange and TryMergeItems, and it returns msg.FormatOK when no library is set.

The base's MessageToXml and XmlToMessage are overridable, so in this store I forward both to SECSSerializeXml. That keeps the element layout in one place instead of rebuilding it per store. The other stores probably need the same overrides, which still needs a look. Tests should check that a message survives a round trip through MessageToXml and XmlToMessage. They should also check that the parameterless constructor yields empty name and description.